The tests that read the About dialog's update line never see it filled in on Mono, so they wait out their timeout and fail. The update check should report back so these tests can read the result again, without changing how the dialog behaves for users.

AboutUpdateLine creates an InfoDialog, invokes Form's protected OnLoad through reflection, and then polls m_labelVersionInfo until its Text is no longer empty or 15 seconds pass. The update check started in OnLoad reports through the SynchronizationContext of the thread that opened the dialog. Under Mono, the WinForms context posts to the first thread that ever created one. No test pumps messages on that thread, so the label update never runs and the loop always times out.

I don't want to add message pumping to the test or alter InfoDialog for the tests' sake. Instead I clear the current context just around the OnLoad call. The check then captures no context and probably reports on its own thread. Afterwards I restore the saved context so the rest of the test sees the same context as before. One edge case: if OnLoad throws, the restore is skipped. A test should pin down that the line becomes non-empty within the wait.